The GUI names the "everything went fine" outcome inconsistently. Depending on the form, it is `SmError.Ok`, `SmError.SM_ERR_SUCCESS`, `ServiceLogScenarioError.Ok`, `NoError` or `NoErrors`, and `ServiceLogTaskError.Ok`. Readers have to guess whether these mean the same thing. We want one name, Success, for the success value of every result type, used the same way throughout the client code.

In this scenario service log form, three checks compare against the success value. The status image picks `STATUS_OK_IMAGE` when `_scenarioServiceLogItem.Result` equals `ServiceLogScenarioError.Ok`. Loading task records returns early with a message box when `GetTaskServiceLogItems` does not return `SmError.Ok`. The update check treats `ServiceLogTaskError.Ok` with a null current status as a change. Elsewhere in the client, the same concept appears under other names: `SM_ERR_SUCCESS`, `NoError`, `NoErrors`. The enums are probably being unified so that each type's success member is called Success. Every reference then has to move, or the build breaks.

I only rename the comparisons and leave the logic alone. The null checks, the `|` between `CompletedWithError` and `StopWithError`, and the early return stay exactly as they are. I could keep the old names as aliases, but that would preserve the very inconsistency I am trying to remove. Any remaining reference in other forms, reports or helpers needs a search to confirm it is gone.

A test should pin down three behaviours. A successful scenario shows the OK image. A non-success error code from `GetTaskServiceLogItems` still shows the message and returns. A task moving from null to Success still counts as updated.